The decoder for the parity-coded digit barcodes still misreads or rejects digits when the print has ink spread, meaning bars come out uniformly wider or narrower than nominal. It compares each run's width on its own, so that kind of distortion pushes it off the right pattern. This applies to inner digits and to the first and last digits read along with their guard bars. The other symbology's matcher is being made tolerant of this. The digit decoder should get the same tolerance so that real-world prints decode reliably, and both should agree on what counts as a match.

Right now `Diffuser.MatchWidths` scales a window of runs to a module count of `count - 4 + 7` and compares each run against an expected width. It tries all twenty values. Odd digits come from `OddPatterns` read left to right, and even digits are the same pattern read from the right. One-module guard runs are placed before or after the digit depending on the sign of `guard`. A candidate wins if its summed deviation beats a quarter of the modules and no single run is off by 0.8 or more. Ink spread adds a roughly constant amount to every bar and takes the same amount from every space, so each single width can drift by a sizeable fraction of a module even though the barcode is fine.

The matcher in the other decoder is becoming a shared `internal static MatchPattern` that works on patterns stored as decimal digit strings. It compares sums of neighbouring runs, edge to like edge, which spread leaves unchanged. Single widths also count, at a quarter weight, alongside the edge sums. Writing a second edge-based matcher here would duplicate that logic, so I'd rather express the Diffuser's three cases as pattern tables and call it. In the constructor I build twenty entries for each table. `digitPatterns` holds the odd pattern at 0–9 and the digit-reversed pattern at 10–19, which keeps the old right-to-left reading for even parity. `leadingPatterns` prefixes three guard ones as `1110000 + pattern`. `trailingPatterns` appends six as `pattern * 1000000 + 111111`. That last one overflows `int` for most digits, which is why the other file's tables move to `long`.

`MatchPattern` derives the module count from the digit sum of `patterns[first]`. That gives 7 for a bare digit, 10 with the leading guard and 13 with the trailing one, the same values as the old `count - 4 + 7`. Reversing the four digits arithmetically is only correct if no width digit is zero. Bar widths are at least one module, so I expect that holds, but I should confirm `OddPatterns` holds only four-digit values with no zeros. The thresholds change: the average limit now applies to the edge sums, and the per-sum limit is 1.0 instead of 0.8. A bare digit has only three edge sums, so it is checked by less evidence than a guarded one. That is worth keeping in mind if false matches show up. I assume the shared routine still rejects non-positive runs the way the old loop did, and I'll check that.

The callers change too. `MatchDigit` dispatches to the leading or trailing table with counts 7 and 10, and the loop over inner positions calls a two-argument `MatchWidths` that uses the bare table with count 4. The old guard-aware body goes away entirely, so the parity and guard logic lives only in the tables.

Tests should cover several things. A clean symbol must still decode to the same digits. A symbol whose bars are all widened, or all narrowed, by a good part of a module must decode where it failed before, and that should be checked for first, inner and last digits in both parities. A trailing digit whose pattern starts with a large width exercises the `long` path. Garbage runs should still give -1. The other decoder's clean-symbol results should stay as they were.